On the easiest difficulty the crosshair should give its usual help: a doubled crosshair scale and a larger AP gain. It checks for a difficulty name that does not match the easiest level players pick in the menu, "Amoeba", so easiest-mode players may not get these aids.

Right now cCrosshair compares MAG_GM.Game_Difficulty against Difficulty_Enum.Newborn_baby in two places. One is the setup branch that scales byunh to Vector3.one * 2. The other is Increase_AP, which adds 9 to m_iAP. The options menu steps through difficulties from "Amoeba" up to "Border Collie", with Homo_sapiens between them. Other scripts name the easiest level differently: Player uses Snake for its 40% damage scaling and cScore uses Zhou for its 30% score scaling. The easy-mode rules are spread across files under names that probably no longer match the enum the menu writes. I am settling on Amoeba everywhere rather than adding alias values, so one setting drives all the easy-mode behaviour. Play_Style Shoot becomes FPS in the same pass.

Here I only swap the comparison in both branches. Whatever else those branches and Increase_AP do for other difficulties I leave alone. The rest of the project still needs a search for leftover Newborn_baby, Snake, Zhou or Shoot references. A test should set the difficulty to Amoeba and check that byunh's scale is 2 and that Increase_AP raises m_iAP by 9. It should also check that Homo_sapiens does not take the Amoeba path.